Hue-model pixel conversion misbehaves when the source and destination offsets differ. DecodeToArgb and FromArgb can convert too few or too many pixels, and may overrun an array. Each call should convert exactly `count` pixels, starting at the given offsets.

In FromArgb the loop runs `sourceIndex` from `sourceOffset` up to `end`, but `end` is `count + destinationOffset`. DecodeToArgb has the mirror problem. There `sourceIndex` is set to `sourceOffset` before the loop and `destinationIndex` is left for the loop header, so the loop probably iterates on `destinationIndex`. Yet its `end` is `count + sourceOffset`. When the two offsets are equal the bound happens to work. When they differ, each method processes `count` plus or minus the offset difference. That can stop short, or read or write past the intended range or past the end of an array.

The fix ties `end` to the offset of whichever index the loop actually advances. I prefer this to rewriting the loops around a zero-based counter, because it keeps the existing structure and only corrects the bound. I should confirm that the DecodeToArgb loop header really starts at `destinationOffset`. A test should call both methods with clearly different source and destination offsets. It should check that exactly `count` destination pixels change and that the pixels just outside that range stay untouched.